Several fields in the parking and scoring scripts have names that say nothing about what they hold. In ParkingSpot there is a countdown-label field called CountG and a local called GS. In score_counter the running score float is called tim1, and a per-second accumulator is called tempfloattime. Other scripts have similar cases, such as Switch1 and sc. Anyone reading the coin pickup or the 3-2-1 countdown has to trace each name back to its lookup to learn what it is. I want these renamed to describe their purpose, with no change in gameplay behaviour.

In ParkingSpot, CountG holds the object found by GameObject.Find("TimeLabel"). Start clears its UILabel text. The countdown routine writes "3", "2" and "1" into it as targetTime falls, then clears it again. The routine looks the label up again if the field is null. On a coin pickup, a local GS holds the ScoreCounterScript object. The code adds 100 to saves.current_score and pushes the new value into both score_counter.tim1 and score_counter.current_score. None of these names tells a reader that one is the countdown label and another is the score counter's running float value.

The clearest fix is a pure rename. CountG becomes CountdownLabel and GS becomes ScoreCounter. The local name ScoreCounter matches what FlashBackScript already uses for the same lookup. I could wrap the label access in a helper or cache the UILabel component instead of the GameObject. Either one would change how the code runs and go beyond the goal, so I keep the structure exactly as it is and only change names.

tim1 is a public field on score_counter, so renaming it to RunningScore has to happen everywhere it is used. That covers the declaration, Start, the CountDown branches in Update, and the comments in score_counter. It also covers the FlashBackScript write during a flashback rewind and the coin write here in ParkingSpot. Because the field has [HideInInspector], it probably holds no serialized inspector value worth worrying about. Even so, I should check scenes or prefabs for any saved value tied to the old name. The same pass gives tempfloattime, Switch1 and sc clearer names in their own files. Any other script that touches tim1 still needs a search, because one missed reference is a compile error.

There is no logic to test beyond confirming nothing moved. The project should compile cleanly. Collecting a coin should still add 100 to the displayed score and keep RunningScore and current_score in sync. The countdown should still show 3, 2 and 1 and then clear. A flashback rewind should still restore earlier scores.